Each channel model decides differently which channel type counts as a single standalone channel when routing property edits. Here it is "Single", while sibling models use None, DataModelObject, Speaker or Current. Standalone channels should always get a plain set-value command, whichever model handles the edit.

In this model, two setter paths send a simple PropertyToSetValueCommand addressed by GroupName in four cases: the channel is a Template, the channel is a Group, the edit is not a sync while auto-sync is off, or ChannelType is EChannelType.Single. Every other case takes the synced path. Several sibling models test a different member for that last case. The enum value meant to say "this channel stands alone" has drifted apart, so a standalone channel can miss the direct-set branch in some models and be treated as synced. I am standardising on one member, EChannelType.StandAlone, across all models. I am not adding more members to each condition. That would keep the ambiguity and could send real sync targets down the wrong path.

The enum is probably nested in ChannelBaseModel. That is why each file gets a using static for it. The Template, Group and (!IsAutoSync && !isSync) clauses stay as they are. I still need to check where ChannelType is assigned, so standalone channels actually receive StandAlone, and whether any other code still uses Single. A test should pin down that a StandAlone channel with auto-sync on still sends exactly one plain set-value command in both setter paths.